When a memo or note sheet is active on the work area, the sheet tools still offer the canvas transparency slider. Those sheets use their ink canvas as paper, so moving the slider replaces the paper look. The slider should be unavailable for memos and notes but still work for other sheets.

Right now Item_OnSheetActive takes the raised WorkAreaViewItem's content as activeSheet, loads the slider value from the sheet's SheetTransparencySliderValueString attribute, and enables sheetTools. Nothing checks the sheet type, so a CanvasMemo or CanvasNote gets a working slider. Its value change probably overwrites the canvas background, and for those sheets that background is the paper. I'll keep setting the slider value so it stays in step with whichever sheet is active, then set transparencySlider.IsEnabled from whether activeSheet is a CanvasMemo or CanvasNote.

I could put the check in the slider's value-changed handler instead, but a slider that moves and does nothing is confusing. Disabling it is clearer. Because the flag is set on every activation, going from a memo back to a plain sheet turns the slider on again. I still need to check whether anything else re-enables transparencySlider on its own, for example where sheetTools is disabled or re-enabled. A test should activate a memo, a note and a plain sheet in turn and confirm the slider is enabled only for the plain sheet.